When the server connection drops, the plugin switches to offline mode and shows an error. When the server comes back and the queued acts unload, the cashier gets no notice. After a real outage, the plugin should say "Плагин перешел в онлайн режим" so staff know it is working normally again.

Today the queue-unload test only checks three things after SendActsTimer.TryUnloadQueueDocs. The refused act must stay in NotSendedActsColl, the sent act must move to ActsToCheckColl, and the refused act must not appear in ActsToCheckColl. Nothing covers how the plugin behaves on recovery. On a failed call, ApiClient sets Stickers4KitchenPlugin.IsOfflineMode and posts the "Нет связи с сервером…" error. I am adding a separate ConnectFailed flag set at the same points, rather than relying on IsOfflineMode alone. That flag records that a connection actually failed, so the "back online" notice only follows a real outage. The unload path probably has to check this flag and post the message. It should probably also reset the flag so the notice appears once; that code still needs a look.

The test has to drive the genuine failure path. It runs ApiClient.Instance.Ping() inside WithServerDown, then clears PluginContext.Operations.Messages so the offline error does not interfere. After the unload, it asserts that some message starts with "Плагин перешел в онлайн режим". I use StartsWith so any detail after that text does not break the test. The unload is partially successful, since the refused act stays queued, and that still counts as reaching the server.